Tests that check the in-game HUD texts reach into the UIGame panel with long, repeated lookup chains. Some of them also use a global find by name, which can match a same-named Text in another panel. HUD lookups should be short, always scoped to UIGame, and easy to reuse in new tests.

The GameTest base class already has small helpers like Human. For HUD text, though, every test spells out UIManger.instance.dicUI["UIGame"].transform.Find(path).GetComponent<Text>(), or calls Program.Find<Text>("Text"). The global find by a generic name like "Text" is fragile. It depends on which object happens to match first, and UImain probably has children named the same. Scoping the search to the UIGame panel's transform and using a path such as "UpdateProgress/Text" or "GameObject/Rank1/Text" makes each lookup unambiguous.

I'll add a protected static helper on GameTest that takes a path under UIGame and returns the Text. That means importing UnityEngine.UI in this file. Callers in the claim and life tests then switch to it, and the new tween and ranking tests use it too. A wrong path makes transform.Find return null, so the test fails with a null reference rather than quietly reading the wrong element. The existing assertions on the percent, kill count and "Kill" label should keep passing unchanged through the helper.